The pay tests drive the native stub's ReportStatus with bare integers such as 30, 50, 2 and 1. A reader has to know the native codes to tell which status and channel each call reports. This also makes it easy to send a value the test doesn't mean. The tests should state the reported status and channel in the same enum terms they assert on, so intent is clear and the inputs line up with the expectations.

Right now the P/Invoke declaration for SDK360Stub_ReportStatus takes uint, int, int, and the status-change test calls it with literals: 30 with 2, then 50 with 1 twice, then 30 with 1 after Uninit. The assertions right after the first call expect Sdk360PayStatus.PaidAfterNotify and Sdk360PayChannel.Ali. So 30 and 2 are meant to be those values, but nothing in the call says so. I'll change the extern signature to take Sdk360PayStatus and Sdk360PayChannel directly. Then each call reads as PaidAfterNotify/Ali, Success/Wx and PaidAfterNotify/Wx. This works because the enums probably have int as their underlying type and the marshaller passes enums as their underlying integer. I should confirm that in their definitions. A different underlying size would break the native call.

I also need to check the mapping before swapping literals for names. Going by the assertions, 30 is PaidAfterNotify and 2 is Ali. I'm reading 50 as Success and 1 as Wx. That needs a look at the enum values so the native stub receives exactly the same numbers as before. The alternative is to keep the int signature and cast at each call site, but that adds noise and moves the mismatch risk to every call. Typing the extern once is cleaner. The test's behaviour must stay the same: two events after the repeated Success reports, and no new event after Uninit. Only the readability of the inputs changes. No production code changes.